After recording a mission audio, the review screen shows the recorded seconds internally but its time label is not filled in, so the user does not see how long the clip is. The label should show the recording length as minutes and seconds, e.g. "00:01".

When the second tap on the participate button stops recording, the mission detail view model builds the MissionAudioReviewPage. It sets Mission, AudioRecorder and TotalTimeRecorded from DateTime.Now minus recordingStart, but it never sets TimeLabelText, so the label on the review page stays empty. I will format TotalTimeRecorded right there, using TimeSpan.FromSeconds with the "mm\:ss" pattern, and assign it to TimeLabelText before the push. I could instead derive the label inside the review view model from TotalTimeRecorded, but the other properties are also assigned by the caller, so setting this one there keeps things consistent. The format truncates rather than rounds, so a clip of 1.2 to 1.9 seconds reads "00:01".

The existing recording test only waits 500 ms. That gives "00:00", which does not prove much. I will lengthen the wait to 1200 ms. The existing InRange 0.5–5 check still holds. I will also assert that TimeLabelText equals "00:01". On a slow machine the clip could reach two seconds, so the exact match is a bit tight and may need watching.